The Map TV needs a list of saved videos, and each entry should show the thumbnail captured when that video was recorded. Screenshots are already written to disk as PNGs under a name, but nothing loads them back by that name. Without this, the list has no pictures to display.

The model's save method writes a texture as PNG to Application.persistentDataPath under fileName plus ".png". Nothing reads that file back, and the new video popup has to put each recording's screenshot into a RawImage using the stored screenShotPath. So I'm adding a loader on the model that builds the same path. That way the naming rule lives in one place and the popup doesn't duplicate it.

The main edge case is a missing file. The screenshot may never have been written, or it may have been deleted. In that case the loader returns null, and the RawImage shows a plain white rectangle; nothing throws. The loader creates a 2×2 Texture2D and lets LoadImage resize it to the real size.

A test should check that a save followed by a load under the same name gives a texture of the original size, and that an unknown name gives null. Each call creates a new texture, so it's probably worth looking at whether the popup should destroy them when it closes.